Our XML doc comments are inconsistent. Many one-sentence summaries are split over three lines, with the opening tag, the text and the closing tag each on a separate line. Other summaries sit on a single line. This happens across the database reference classes, the record classes and the controllers. It makes the files longer and harder to scan. I want every short summary written on a single line. The wording and meaning of each comment, and all code behaviour, must stay exactly as they are.

In RecordRefScope, the comments on the thread-static current field, on Defer and TryGet, and on the nested Scope class with its Records and Deferred fields all use the three-line summary form. The text of each one is a single sentence, so the extra lines add nothing. The same pattern shows up in EnclosureRecordRef, AnimalRecordRef, AnimalRecord and EnclosureController, so this is a sweep across the project rather than a fix to one file. I join each summary onto one line and keep the text word for word. The param, typeparam and returns tags stay on their own lines as they are now. I leave alone attributes such as ThreadStatic, the region markers and every line of code.

The edge case is a summary that runs long or that has, or could have, more than one paragraph. Folding that onto one line would hurt readability. So I only collapse short summaries, and anything multi-line in substance probably stays as it is. The project also has a brace style that differs between files, with namespace braces on the same line in EnclosureController. I don't touch that, because it is outside this task. Nothing here changes behaviour. The check is that the build and the generated documentation output match the current state apart from whitespace, and that the existing serialization and reference-resolution tests, if there are any, still pass unchanged.